When the general password is requested, the Portuguese prompt reads "Senha incorreta", the same text as the wrong-password error. The user is told they failed before typing anything. The prompt should plainly ask for the general password.

In the Portuguese phrase table, frases[frase.INSIRA_SENHA_GERAL] holds "Senha incorreta". That string is word for word the value of frases[frase.SENHA_INCORRETA] on the line just above. It is almost certainly a copy-paste slip. The key name says "insert general password", so whatever dialog looks up INSIRA_SENHA_GERAL shows an error message where it should show a request. I am changing only the value, to "Insira a senha geral:". The trailing colon fits a prompt placed next to an input field. The key stays the same, so no caller has to change.

I should check the other language tables for the same key, since they may have the same copy error. I should also check that the Portuguese table does not assign INSIRA_SENHA_GERAL again further down. A later assignment would override this one. A small test should look up INSIRA_SENHA_GERAL with Portuguese selected, expect the new text, and confirm it differs from SENHA_INCORRETA.